The USB communication tests are named after a sequence of numbered jobs (Job01 to Job21), which means nothing to anyone reading test output or the code. The numbering is also uneven: two different tests share the Job20 prefix, and comments on the shared bootloader helpers point to "jobs 16 and 19" rather than saying which tests use them. I want every test to be named only for the behaviour it checks, and the comments to describe their callers in plain terms. The tests must still check exactly what they check today.

Right now every [Fact] in this test class is named with a JobNN_ prefix followed by a description, for example Job01_DeviceCommandsAndFirmware, Job09_StringLimits and Job17_Helpers. The other test class follows the same pattern from Job18_BootloaderCommandsAndQueryReply to Job21_Helpers. The number adds nothing that a reader can use. It records an order of work, not anything about the device protocol. When a test fails, the runner shows the job number before the part of the name that actually explains the failure.

The numbering is also inconsistent. Job20_HexFileToImage and Job20_BadChecksumStopsRecordsAndTwoByteFill share a number, so the prefix does not even identify a test uniquely. The comments above CheckQueryResults and CheckProgramRules say they are "shared by jobs 16 and 19". That forces a reader to decode the numbers back into tests to learn who calls them. It also is not quite accurate: in the lines I have, Job19_ProgrammingPackets calls only CheckProgramRules, while Job16 calls both helpers. The query-reply check in the other part probably sits in the bootloader commands test. Describing the callers as "both parts' bootloader tests" is accurate and will not go stale if tests are added or reordered.

I considered renumbering the tests to remove the duplicate, but that keeps a scheme that carries no information and must be maintained by hand. Dropping the prefix is simpler, and the remaining suffixes already say what each test covers. So the plan is to strip the prefix from every method in both classes. Attributes, parameters and bodies stay as they are, and the two helper comments get reworded. No assertion changes, so the tests check exactly what they did before.

One naming collision needs a look. Once the prefixes go, both classes have a method called Helpers, and both call CheckHelpers with the same three arguments. They live in different classes, so C# accepts it and xUnit tells them apart by their fully qualified names. The first class's name stays as it is, so the two will still be distinguishable in output. Inside each class, every new name is unique. In this class, names such as StringInfo, StringStatistics and StringFileName do not clash with anything else declared here, and the delegate declaration near FileTransfers is unaffected. I also need to search the project for anything that refers to the old names: a test filter in a build script, a playlist, or a doc that lists jobs by number. I cannot rule that out from the tests alone, so it needs a check before the rename goes in.

A handful of names now read very generically, for example Deleting, Helpers and DeviceMode. They are still specific within their class, and the class name supplies the context, so I am leaving them as they are rather than inventing longer names.

For verification, there is nothing new to test. The key point is that test discovery finds the same number of facts as before and that all of them still pass. That shows the change only affects names, with no lost [Fact] attribute and no method accidentally merged or shadowed. I will also check that each of the two Helpers tests runs separately in the runner output under its own class.